The connection-strings list currently returns each connection's stored access key to the client, which it shouldn't. Stop sending keys in that list, and make sure editing a connection without supplying a key keeps the existing one. Several endpoints also behave badly on bad input. GetSiteModules and GetTypeDetails crash when the connection id doesn't exist. GetSiteModules returns an empty result when its parameters are missing. DeleteMapping reports success even when nothing was deleted. Callers need clear not-found and bad-request answers, and a truthful delete result.

Right now the projection behind the connection list copies Id, Name, Url, AccessKey, LastConnectionDate, RawSiteResponse and IsOffline into each row, so every stored key goes out to whoever lists connections. I'll drop AccessKey from that projection. That creates a knock-on problem. The edit UI round-trips whatever the list gave it, so an update would arrive with no key. The repository's update currently assigns existing.AccessKey unconditionally, which would wipe the key. So the repository has to keep the stored key when the incoming one is null or empty. The UpdateConnectionString test should then send no accessKey, check that the list row's accessKey is null, and check that the connection still works afterwards.

In GetSiteModules and GetTypeDetails, GetConnectionById can return null for an unknown id. Both then build a BaseODataImporter from connection.Url, which throws a null reference. I'll return NotFound with success false and a message right after the lookup. GetTypeDetails looks up the connection before checking anything else, so a bad id also ends up there. GetSiteModules also ends with `return null` when siteId is blank or connectionId is not positive. I'll make that a BadRequest explaining that both values are required, rather than guessing a default.

DeleteMapping already gets a bool from _lanverelRepo.DeleteMapping but ignores it and always answers success true. Passing the result through fixes that. I'll keep the 200 status, since callers already read the success field.

Tests should pin down several behaviours. GetSiteModules with an unknown id returns 404. GetSiteModules without a siteId returns 400. GetTypeDetails with an unknown id returns 404. Deleting the same mapping twice returns success true the first time and false the second.